The GDF vector layer source, and several sibling files such as the DbDbx database class and the WMS and SDE raster layers, refer to the Delphi runtime and VCL types through an `Elrevia` root namespace. The referenced runtime assemblies expose these types under `Borland` instead (`Borland.Vcl.TStringList`, `Borland.Delphi.TUnitName`, `Borland.Vcl.Units.SysUtils`, and so on). As a result these sources do not resolve against the library they are meant to build with. Every such reference should point at the `Borland` namespaces so the layer classes compile and behave as before.

This file defines `DRAROVEL_LayerGDF`. It uses Delphi runtime types in three ways. First, through namespace aliases at the top: `SysUtils`, `Variants` and `DelphiSystem`. Second, through the `TUnitName` attribute on the class. Third, through fully qualified `TStringList` references. Those references appear in the field declarations, in `InitializeLists`, in the `FreeLists` and `doDestroy` cleanup code, and in the public `AttributeNames` property. All of them currently start with `Elrevia.Vcl` or `Elrevia.Delphi`.

The cause is plain. The types these names point to live under `Borland.Vcl` and `Borland.Delphi`, so the `Elrevia` prefix names namespaces that do not exist for the build. The other files in the same namespace, `LorlaRel.NDK`, have the same prefix and need the same correction. The DbDbx class uses `TSQLQuery`, `TField`, `TSQLConnection`, `TParams` and `TTransactionDesc`. The WMS layer uses `TStringList` and `TStream`. The SDE raster layer uses `TObjectList`, `SysUtils.StrToInt` and `System.ExceptionObject`.

I considered a shortcut. I could rename only the three aliases and the using directives, then let the rest resolve through them. But most references here are fully qualified inline, so they would still be wrong. I could instead add a `using` for `Borland.Vcl` and drop the qualifiers. That would shorten the code, but it changes far more than necessary, and it risks ambiguity, because a bare `TStringList` or `TStream` could collide with names from other imported namespaces. So I will keep every reference fully qualified and swap only the root segment, `Elrevia` to `Borland`. The structure, the qualification style and the behavior all stay as they are.

There are a few things to watch. The cleanup pattern casts an object back with `as Elrevia.Vcl.TStringList` after `GisDefs.FreeObject`, and the cast target must change along with the field type. If it doesn't, the code either fails to compile or casts to the wrong type. The `TUnitName` attribute strings, such as "LorlaRel.NDK.GisLayerGDF", are unit identifiers, not namespace prefixes, so they stay unchanged. Only the attribute's own namespace changes. `AttributeNames` is public, so its declared type is part of the API that callers see. After this change it becomes `Borland.Vcl.TStringList`, which should be what consumers already expect.

Beyond the files I know about, I still need to search the whole project for any remaining `Elrevia.` text: using directives, attributes, casts, `new` expressions and XML doc references. Any leftover will keep the build broken. I should also check that nothing else in the project declares `Elrevia` itself, so I don't rename something that really exists.

For testing, the main check is that the project compiles and no `Elrevia` token remains. On top of that, a small test should open a GDF layer and confirm three things. `InitializeLists` should create the sorted lists with `Sorted` set to true: `FieldDefinitions`, `KeyedLines`, `ShapeNames` and `RecordsById`. `AttributeNames` should return the same `AttributeValues` instance. Destroying the layer should leave the freed list fields null. Similar smoke tests for the WMS and SDE raster constructors and disposal would confirm that the renamed types still line up with the casts.